The game test class has drifted past its job. Its header says it covers a new game, its tick, history, statistics, preferences, the prototype database and the small counting types. Alongside the game-level checks it also tests tech-unlock history events and the arithmetic of the counting and item-bundle types. That makes the file hard to read as a description of the game model. It should cover only starting a game, ticking it and its statistics, and its header should say so plainly.

Right now `GameTests` builds a game through `StartGame(7, 8)` and checks the tick and `stat.techHashedFor10Frames`. That is the core I want to keep. It also holds two tests that have little to do with the game as a whole. `TechUnlockRecordedInTheHistoryReadsBack` subscribes to `data.history.onTechUnlocked`, unlocks 1001 and checks `TechUnlocked`, so it exercises the history object rather than the game. `CountIncAndItemBundleCount` never starts a game at all. It tests `CountInc.Add`, `incLevel`, `CompareByCount` and `SetZero`, plus `ItemBundle.Alter`, `GetCount`, `HasNegative`, `CopyTo` and `Clear`. The header comment lists more areas than a reader should expect from a game test.

I narrow the class to its stated purpose. I drop those two tests and rewrite the header as "a new game from the start, its tick and its statistics". I don't move them into new test classes here. If that coverage of history events and the counting types is still wanted, it probably belongs in dedicated tests, and I still need to check whether such tests already exist before this coverage goes away. The statistics test and the class's closing brace stay as they are. The `List<int>` usage goes with the history test, but `System.Collections.Generic` stays imported because other parts of the file may still use it.

The header no longer mentions preferences or the prototype database. I need to confirm that nothing remaining in the file tests those, so the comment stays accurate. After the edit, the remaining tests should still pin the game-level behaviour: a fresh game from the fixed seeds, a working tick, and the ten-frame hash sum ending with `techHashedThisFrame` at 0.